The input region view model for patient menus still imports the nutrition Models.Base namespace and the MacAllan alert namespace, though it probably no longer uses either. As the nutrition module is reorganised, these stale imports should go so the file builds cleanly and its real dependencies stay clear.

This view model sits in the PatientMenuInputRegionViewModels namespace. Besides the namespaces it actually needs, such as Models, Controllers, Extensions, Resources, ViewModels.Base and MacAllan, it imports ZenreNor.Mobile.Modules.Nutrition.Models.Base and ZenreNor.MacAllan.Alert. Another nutrition file in this reorganisation also drops Models.Base, and MenuController moves onto a nutrition base controller. So Models.Base is probably being thinned out or emptied, and any leftover import of it becomes dead weight or a build error. The alert import looks like a leftover from alert handling that no longer lives in this file.

I only delete the two directives. Rewriting the file or aliasing the namespaces would add nothing. Before I remove them, I have to confirm that no type or extension method in the file still resolves through either namespace, because extension methods are easy to miss. The check is that the project compiles with no missing-type errors and no new warnings, and that the input region behaves exactly as before.